When a fellie's info is shown more than once, its level button stacks up click handlers. One tap then opens several premium pay pop-ups, and that can break saving. One tap on the level button should always open exactly one pop-up, however many times the info was shown.

In FellieInfoButton, both places that set up a fellie's info call AddListener on infos[f.Data.ID - 1].LevelButton.onClick, and they never clear what was there. AddListener appends, as a comment in the first spot admits. Each time the info is shown again, another lambda attaches to the same button. Each lambda calls WindowManager.OpenWindow<PremiumPayPopUp> with prices captured at that moment. One click then fires every handler, including stale ones with old prices. I'll call RemoveAllListeners on that button's onClick right before each AddListener, in both places, and drop the comment. Removing only a stored delegate would need the lambda kept in a field. It is probably fine to clear everything, as long as nothing else registers listeners on this button, which still needs a look.

The test should show the info a second time by clicking the Info Button more times before tapping LevelButton. It should still assert that PremiumPayPopUp is open and then check ExceptionManager.SavingAllowed, logging game.Log on failure. After confirming, the fellie should be at level 2 with 0 experience. That pins down that only the current handler ran.